The host-matching check in the HTTP adapter compares the request's host against eight configured domains: production, test, dev, local, and the h-prefixed pro, lgwan, lgwanrev and test variants. Today these hosts sit in variables named host and str2 through str8, so a reader has to trace each one back to its domain field to know which environment it is. That makes the long comparison hard to review and easy to get wrong when a domain is added. I want each variable to say which environment it holds, with the check's behaviour left exactly as it is. The same kind of cleanup is happening in other DaoAdapter files.

The method builds a Uri from each of the eight _ConnectionSetup domain fields (domain_pro, domain_test, domain_dev, domain_local, domain_hpro, domain_hlgwan, domain_hlgwanrev, domain_htest) and takes its Host. It then returns true if any of them equals requestMessage.RequestUri.Host, through a nested chain of || calls. The logic is fine. The trouble is the names: host, str2 … str8 say nothing about which domain they came from. The chain also checks them out of declaration order (pro, hpro, hlgwan, hlgwanrev, test, dev, local, htest), so matching a number back to its field takes real effort.

I'll give each local a name based on its field: proHost, testHost, devHost, localHost, hproHost, hlgwanHost, hlgwanrevHost, htestHost. I'll then use those names in the return expression with the same order and the same nesting. I could fold the hosts into a collection and test with a single membership call, or flatten the parentheses. That would read better, but it is more than a rename, and this pass should stay a pure rename like the others in DaoAdapter: schema/table/parts in the SQL builders, ver and position in the SQLite reader. Keeping the structure also keeps the existing behaviour. Equals is still the ordinal, case-sensitive string comparison. Each Uri constructor still runs before any comparison, so an empty or malformed domain throws just as it does now. The early return false above the declarations is untouched.

Nothing outside this method refers to these locals, so no other code needs to change. A test should cover a request whose host matches each of the eight configured domains and confirm true for each. It should also cover a host that matches none and confirm false. Together these show that every configured domain field is still checked against the request host.